During replay, when the bike banks, the rider's head turns toward the opposite side from where the body leans. The head direction should follow the same side as the body's lean, so that replays look natural and match the rider's posture.

In the running branch of the connector, `_blender.sidePosition` is lerped from `_idleAnimation.x` toward `-_bike.BankAmount`. `_blender.headDirection` is lerped from `_idleAnimation.z` toward `+_bike.BankAmount`. Both use the same `_idleToRunning` factor. The comment above them states this sign difference. Visually, though, it makes the head face away from the lean. The other branch already sets `headDirection` equal to `sidePosition`, which suggests the two are meant to share a sign convention. So the fix is to negate `BankAmount` for the head target as well and update the comment to match.

I am not changing the blender's head axis or inverting the bank value upstream, because other consumers may rely on `BankAmount`'s sign. The idle end of the lerp (`_idleAnimation.z`) stays the same, so pure idle poses are unaffected. A check should confirm that for a nonzero bank with `_idleToRunning` at 1, `headDirection` equals `sidePosition`.